The challan list page and several related pages first create an empty DataSet or DataTable, then immediately overwrite it with a query result or a Session value. This wasted allocation adds noise to the code. Declare each variable where its real value comes from, and keep behaviour exactly as it is.

In frmChallanList's first-load block, `ds` starts as `new DataSet()`. Nothing reads it before `dbobj.dbManager.ExecuteDataSet(...)` reassigns it. The empty object is thrown away unused, and it suggests a fallback value that never exists. Declaring `DataSet ds` at the ExecuteDataSet call removes this. The grid still binds `ds.Tables[0]`, so behaviour stays the same, including what happens when the procedure returns no tables. Wrapping the call in a `using` block would change disposal timing while the grid is still binding. That is out of scope, so I leave it.

The same pattern shows up in frmLogin, in BindCustomer, and in the witness and item handlers of the challan master page, which cast Session values straight after a throwaway `new DataTable()`. I clean those up together. Where a value only feeds DataSource, Session can be assigned directly. A test should check that grids bind the same rows as before.